The print-layout code for sales bills uses local names that say nothing about what they hold: "senthi" for the logo's vertical offset, "ff" for the measured size of the first address line, and "tnq" for a row's product name. The related sales entry form has the same problem with "d" and "x". Anyone reading or changing how the bill prints has to trace each one back to its assignment before they can follow the code. These locals should have names that state their meaning. Printed output and saved values must stay exactly as they are.

The printing code works, but a few locals hide what they are. In the logo block, "senthi" holds the integer form of imgHeightprint, the (120 - imgHigh) / 2 offset described in the comment above it. In the header, "ff" is the SizeF returned by MeasureString for addr1 with a 255 width, and DrawString uses it as the size of the rectangle placed at (375, 45). In the item loop, "tnq" is the ProductName cell's formatted value for row i. It feeds length, the DrawString call at (57, print_height) and the MeasureString call with a 210 width. None of these names can be understood without reading the assignment.

I'm going to rename them to logoTop, addressSize and productName. These names come from what the values are, and they fit the existing comments. I'm not reworking the drawing calls themselves, even though they create new Font objects inline over and over. Changing that would alter the code's behaviour and resource use, and this task is only about readability. Keeping it to pure renames means the printed bill cannot change.

Each name is local to its own scope, so the renames only need to be consistent inside each block. For productName, every use in the loop has to change together: the length assignment, the text drawn, and the string passed to MeasureString. If one is missed, the code won't compile, so a missed spot shows up at once. Nothing in the lines after logoTop's assignment reads it before that block ends, so renaming it is harmless. Whether it should be used at all needs a separate look, not a quiet fix here. The sales entry form gets the same cleanup: "d" becomes netAmount, used for NetAmount1_txt and FinalAmount1_lbl, and "x" becomes hsn, the value read from Item_tbl and placed in the row array.

No new logic means no new test is needed. What matters is that behaviour stays identical: printing a bill should place the logo, the wrapped first address line and the product names exactly where they were. Saving a line should still store the same HSN and net amount.